"Connect automatically" in the instrument menu passes no port name, so nothing useful gets connected. It should search for instruments and connect to the first one it finds. Users then don't have to pick a port by hand when only one instrument is attached.

Today the helper's ConnectInstrument runs a wait box and calls PcrInstrument.Current.Connect with a serial address built straight from portName. When the menu's automatic entry passes null, that address has no port, so the connection attempt is pointless. The fix is to resolve the port before connecting. Inside the same wait box, and only when portName is null, I call PcrInstrument.EnumInstrument. Its callback takes the first port reported and sets Cancel on a CancelEventArgs so the search stops there. I prefer this to running a full enumeration and then picking, because a full search over every port is slower under the wait box. If nothing is found, portName stays null and Connect presumably fails as it does now. I still need to check how that case is reported.

This needs System.ComponentModel for CancelEventArgs. The run controller's Connect gets the same fallback when there is no earlier address in offline mode. A test should use an inline wait box and list a silent port before a responding one. It should assert that the instrument connects, reports the expected serial number, and sits on the responding port.